The register data parsing and serialization code is cluttered with conversions that do nothing: converting a value that is already an int, casting bytes to ushort explicitly, and copying the loop variable before use. I want it tidied up so it reads plainly and behaves exactly as it does now.

When the constructor parses registerData, it computes length as Convert.ToInt32(registerData[0] - 1) / 2. Subtracting an int literal already gives an int, so the Convert call adds nothing. registerData probably holds bytes, and a byte widens to ushort implicitly, so the explicit (ushort) casts on ubData and lbData are noise. The (ushort) cast on ubData | lbData has to stay, because the OR is done in int. In the serializer, copying each ushort into temp before shifting and masking does nothing either, so I use the loop variable directly.

None of this changes behavior. Integer division still truncates, so if the first byte is 0, length still comes out as 0 after the cleanup, the same as now. The high byte still goes out first. A round-trip test should pin this down: parse a known byte array into Data, serialize it back, and check that the data words come out the same big-endian byte pairs. The other changed files probably need the same kind of pass.